The graphics and animation settings code is full of redundant `(int)` casts on integer literals passed to `PlayerPrefs.SetInt`. You can see it in the first-run quality setup and in the toggles for fast animation, simple graphics, battery saving, low resolution and bloom. Writing `(int)0` or `(int)1` adds nothing, because the literals are already ints. The casts clutter the code and make readers wonder whether some conversion is intended. Please clean these up so the calls read naturally. The stored values and the behaviour must stay exactly the same.

This file writes several graphics and animation preferences through `PlayerPrefs.SetInt`. The one-time initialisation block checks `atlasReplacementService.isUsingHDAtlases`. It writes 0 or 1 for `GFX_SIMPLE` and `GFX_BATTERY_SAVE` depending on whether HD atlases are in use, writes 0 for `GFX_BLOOM`, and marks `QUALITY_SETTINGS_INITIALIZED` with 1. Each toggle method also has a `saveSetting` branch: fast animation, simple graphics, battery save, low resolution and bloom. In that branch it writes 1 when `active` is true and 0 otherwise. Every one of these literal values is wrapped in an `(int)` cast.

The casts do nothing. `0` and `1` are already `int` in C#, so the cast is an identity conversion and the compiler emits the same constant either way. In the initialisation block the conditional `hasHDAtlases ? (int)0 : (int)1` has int branches, so the cast does not change the result type there either. The casts are noise. They suggest a conversion that isn't happening, and that is the whole problem.

One option would be to restructure the toggles. The repeated if/else in each `saveSetting` branch could become a single call that writes `active ? 1 : 0`, or go through a shared helper. I am not doing that here. The request is a cast cleanup, and keeping the branch structure makes this a mechanical, trivially reviewable change with no chance of flipping a value. Folding the branches would be a fine follow-up. It would touch control flow and deserves its own look. I am also leaving the mixed brace and indentation styles (the bloom method uses a different layout) and the trailing whitespace in the initialisation block alone, to keep the change focused.

There are no real edge cases, since the emitted values are identical. I still need to make sure I am only touching literal casts. A cast on a non-literal expression, such as an enum or a float, could carry meaning, and none of the ones I remove are like that. I should also check that no `SetInt` overload takes a different parameter type where the cast would steer overload resolution. `PlayerPrefs.SetInt` takes a string key and an int, so dropping the cast cannot change which method is called.

Nothing else has to change. The keys stay the same: `PlayerPrefsInt.GFX_SIMPLE.key`, `GFX_BATTERY_SAVE`, `GFX_BLOOM`, `GFX_LOW_RES`, `ANIM_FASTANIM` and `QUALITY_SETTINGS_INITIALIZED`. The surrounding logic, such as the target framerate log line in the battery save method, stays as it is. Code that reads these preferences back still sees 0 and 1. Whether other files carry the same redundant casts is worth a quick search, but that is outside this request.

Tests should pin down the persisted values, not the syntax. For each toggle with `saveSetting` true, setting `active` should store 1 under the matching key and clearing it should store 0. For the first-run path, with HD atlases the simple and battery-save keys should read 0, and without them 1. Bloom should read 0 and the initialised flag 1 in both cases. If such tests already exist, they should pass unchanged. That is exactly the guarantee this cleanup needs.